The in-game HUD's pause button does nothing today. Pressing it should stop the car and the clock and bring up a pause screen. That screen needs a resume option that counts back into the run and a quit option that ends the run. The HUD also never shows the score: each kill should fly up its points, and a running score label should add them.

The scene builder creates the GameHud dialog, attaches InGameHudInputHandler, and wires m_pauseButton to a button whose click callback is null. That is why pressing pause does nothing. There is also no pause dialog, no fly-up text prefab, and no score label for the handler to reference. The handler now gets PauseButtonPressed, PauseResumeButtonPressed and PauseQuitButtonPressed, plus m_flyUpTextPrefab and m_scoreLabel fields. So the builder has to pass input.PauseButtonPressed to the pause button, set the prefab from FlyUpTextPrefab(), and set a "Score" label starting at "0" under the HUD.

I also need to build a "PauseDialog" placeholder under root. It gets a ResumeButton wired to PauseResumeButtonPressed. It also gets a QuitButton wired to PauseQuitButtonPressed, and I reuse the existing QuitButtonPressed component on that button with a persistent Quit listener, the same way the HUD's quit button is done. Because the handler's listener is added first, the dialog closes and time is unpaused before Quit ends the run. Otherwise timeScale could stay at zero.

The test should press pause past the tutorial and check that the car's z position and Time.time do not change. It should then press resume, see the countdown read 321, and check that the car is moving again. Finally it should kill a Behemoth and check that the fly-up text and the Score label both show its points.